MainForm calls AppState's text helpers by the short names a, b and c, and those calls have no matching definitions in the AppState that is actually built. The helpers exist only as SwapKeyForward, SwapKeyBackward, CleanTitle and KeepAlphanumeric in a class that is not compiled. The work needs them to resolve with their current behaviour unchanged. That covers coding hi-score text into one DATA\MAMEHiScores.ini value and back, cleaning titles for rating keys and "&name=" posts, and reducing emulator 1004 game names to letters and digits. Banner.Uplay.cs also needs a title-cleaning call that resolves.

Today this AppState is a plain sealed class, not partial. It holds two private markers, KeyMarker and EqualsMarker, built from code 255 and code 254 doubled. SwapKeyForward replaces ArrayUtil.bjy with KeyMarker and then "=" with EqualsMarker. SwapKeyBackward undoes those two swaps in the same order. CleanTitle runs a fixed pipeline: version tag, revision tag, bracketed tail, separators, space collapse, then StripDiskSuffix. KeepAlphanumeric drops "%" and spaces and lowercases the name. It then removes "demo" and keeps only characters inside the two tested code ranges. This class is probably not part of the build, so MainForm's calls to AppState.a, AppState.b, AppState.c and AppState.b(name, "") have nothing to bind to.

There are two ways to fix this. I could rename every call site in the MainForm files to the descriptive names, or I could give the built AppState members under the names the callers already use. I'm taking the second. The call sites are spread across MainForm.vb.cs, MainForm.7.cs, MainForm.14.2.cs and MainForm.12.cs, and touching all of them spreads risk for no gain. So I'll lift these four helpers and both markers out of this file into a new partial AppState, renamed a, b, c and a two-argument b. The bodies stay the same. After that this file no longer carries them, so the same logic doesn't live in two places that can drift apart.

The markers have to move with the swap pair. They are private and used only by that pair, and both must be initialised by the time a or b runs. As static field initialisers in the same partial class they are set at type initialisation, before any static method call, so that holds. Two b overloads, one with one argument and one with two, resolve by arity, so the one-argument decode and b(name, "") don't clash. Since the built AppState is now declared partial in the new file, I still need to check that its other declarations agree with that and that no two parts declare the same member.

c ends with StripDiskSuffix, which sits elsewhere in AppState. I need to confirm that the built class exposes it to the moved code; otherwise c won't compile where it now lives. c also calls ArrayUtil.an, and the swap pair uses ArrayUtil.ap, ArrayUtil.u and ArrayUtil.bjy. I'll check those against the built ArrayUtil as well.

Separately, Banner.Uplay.cs calls CleanTitle on ConfigParser to make a Uplay key. MainForm.22.2.cs makes that key from the same title, so the two must agree. I'll add a small ConfigParser.CleanTitle that forwards to StripPathSymbols, next to its existing forwarding one-liners. It can't simply reuse c, because c does much more than strip path symbols.

A test should pin behaviour, not names. It should check that b(a(s)) returns s for strings without either marker, and that a applied to "=" gives the EqualsMarker pair. For c, null should give "", "Game_-_Sub" should give "Game: Sub", and the version tag in a title like "Foo v1.2" should be removed. A title that starts with "(" should not be cut by the round-bracket check. For b(name, ""), spaces should be removed before "demo", so "de mo" vanishes, and a name made only of punctuation should give "". The test should also show that ConfigParser.CleanTitle matches StripPathSymbols on the same input.